In the settings window, if I pick another connected app while the previous app's connection check or destination list is still loading, the late answer lands on the app now selected. It shows the wrong status or destinations. Late answers for an app no longer selected should be ignored.

Both handlers check that `selectedConnection` is not null, then await the cloud call: `IsConnectedAsync` in one, `GetDestinationsAsync` in the other. After the await they read `selectedConnection` again. If the user picks a different connection during that await, the field now points to the new one. The old provider's connected flag and `LastStatus` get written onto it, and `DestinationBox.ItemsSource` is filled with the old provider's options.

My fix is to capture the connection in a local before awaiting. After the await I compare it with `selectedConnection` and return if they differ. Selecting a connection probably starts its own refresh, so dropping the stale result loses nothing, though I should confirm that. Cancellation tokens would also work, but that means reworking the cloud calls, and the compare is enough.

If the selection became null meanwhile, the check also returns, which is what I want. Reselecting the same object still applies the result. I still need to check whether the catch block touches `selectedConnection`. A test should delay the cloud task, switch from A to B, then complete the task. It should assert that B's status and `DestinationBox` items are untouched.